The oeuvre ventilation tree no longer lines up with the shared ventilation definitions in the client layer. The facet kinds are named inconsistently from screen to screen: bare names such as Auteur in the oeuvre view, upper-case names such as CATEGORIE in the série view, and English or underscore names such as State and _039 in the ObvoLio mouvement view. None of them match the ventilator fields (IdAuteur, IdCategorie and so on). I want the oeuvre ventilation view model to build against the unified definitions. Clicking a facet and showing the breadcrumb path must behave exactly as before.

The oeuvre ventilation view model does three things with the ventilation type of each node. It turns a chosen path into a new OeuvreQuery, which is a switch on VentilationType that fills VentilationIdAuteur, IdCategorie, the EtatCollection and so on. It rebuilds breadcrumb nodes with readable labels. In Reload it appends one facet group per ventilator list through AppendVentilateurNode. Every one of these places names the enum members Auteur, Categorie, Etat, Genre, LangueInitiale, LangueOriginale, Media, Theme and Type.

The shared definitions now use names that mirror the ventilator properties: IdAuteur, IdCategorie, IdEtat, IdGenre, IdLangueInitiale, IdLangueOriginale, IdMedia, IdTheme and IdType. The same rename applies in the série view (CATEGORIE becomes IdCategorie, RAPPROCHEMENT becomes IdRapprochement, and so on) and in the ObvoLio mouvement view (State becomes Etat, _039 becomes N039). That mouvement view also needs a using for ClientLayer.Ventilateur, so the ventilation types probably now live in that namespace. I'll rename every case label and every AppendVentilateurNode argument here. That is better than adding aliases or a translation layer: the enum values are only used as tags on nodes, and keeping two spellings would let the views drift apart again.

The unqualified name InstanceData also has to change. The other views switch to ClientLayer.InstanceData.Instance, which suggests the short name is now ambiguous or resolves to something else once the ventilation namespace is in scope. I'll qualify it the same way in both AddExistingVentilationPath and Reload, including the explicitly typed local in Reload. I should still check why the search-criteria view model elsewhere in the Oeuvre namespace keeps using plain InstanceData.Instance.Oeuvre. If that file has no conflicting import, it is fine as is.

In Reload, rootChildren is declared with var from Items and later reassigned from AddExistingVentilationPath. With var, its type is whatever Items returns, so the reassignment only compiles if that method returns the same type. I'll declare it as ICollection<VentilateurNodeBase>, matching the import ventilator's Reload, so the local doesn't depend on the concrete type of Items. The Clear happens before the null check, so a null ventilator still leaves an empty tree.

I need to keep the behaviour inside each branch exactly as it is, since this is a rename. The casts stay the same: int for author and theme, byte for category and type, short for genre, langues and media, and Etat for state. Category, état, media and type still clear their collection before adding, so only the last one applies. Author, genre, both langues and theme still accumulate. Id 0 still gets «Aucun auteur» without a service call, id 0 still gets «Aucun thème» in the breadcrumb, and the Reload theme label still falls back to «Aucun thème» when GetThemeLibelle returns null. Anything else that switches on these members, such as tests or other views, will need the same rename.

A test should check that each renamed type still sends its id to the right query field with the right clear-or-append behaviour. It should check the breadcrumb label for each type, including author 0 and theme 0. It should check that Reload with a null ventilator leaves Items empty and that PathIndex numbering is unchanged.